Some of the LINE simulator code reads clumsily. There are throwaway temporaries such as str1 and str, and names like stComp and spriteName2 that say nothing about their role. I want these spots made easier to read without changing any behaviour, so later edits to the simulator are less error-prone.

The word-icon name builder puts a literal prefix into a local string and returns that string concatenated with line_num. This happens in both the bSelf branch and the default branch. The local adds nothing, so returning the concatenation directly reads better and produces the same name. In the announce path, the LINEAnnounce component is held in stComp, which is an unclear name. I'll rename it to announceComp, and the SetSimulator and Generate calls stay as they are. The stamp setup code has the same problem: spritePath2, sprite2, renderer2 and similar names only tell you they came second. I'll rename them after the stamp they handle.

None of this changes logic. The string prefixes, line_num, posY, the "Stamp" child lookup and the order of calls all stay the same. I'm not adding new tests for this. Any existing check on the icon sprite names, the announce placement or the stamp sprite assignment should pass as before.